Date-only and time-only property values are written into query text using the current thread culture. On machines with non-Gregorian calendars or culture-specific time separators, the date('…') and localtime('…') literals come out malformed, and filtering on these fields fails. The literals need to be formatted the same way on every locale.

When building the where-clause string, the code handles esriFieldTypeDateOnly and esriFieldTypeTimeOnly by taking the DateTime, forcing DateTimeKind.Unspecified, and formatting it with custom patterns "yyyy-MM-dd" and "HH:mm:ss.fffffff". These patterns are not culture-free. Under a culture whose default calendar is not Gregorian, such as a Thai or Hijri locale, the year and month come out in that calendar. The ':' in a custom pattern is also the culture's time-separator placeholder, so some cultures substitute another character. The query engine expects ISO-style literals, so either case produces wrong values or parse errors.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs the System.Globalization using. I'm not switching to a standard specifier like "o" because that changes the shape of the output. A test should set CurrentCulture to something like th-TH, plus a culture with a different time separator, and check that the clause still holds date('2024-01-05') and localtime('13:04:05.0000000'). Other DateTime or number formatting nearby probably needs the same check.